Several test classes each carry their own private polling helper that waits for a condition before asserting. The copies have drifted. One polls every 50 ms for up to 10 seconds, one polls every 20 ms for up to 5 seconds, and one counts 100 iterations of 50 ms. This file's scheduler and activity tests should use the single shared helper that the rest of the suite uses. They still need their longer 10-second wait, because the scheduler and database work can be slow to settle.

This file has its own static WaitFor(Func<bool>, int timeoutMs = 10000). It loops on a Stopwatch, sleeps 50 ms between checks, and stops as soon as the condition holds or the elapsed time reaches the timeout. It does not throw on timeout, so the assertion that follows reports the failure. Three call sites use it. One waits for the "Failed to initialize" log line. One waits for CountingProcessor.Runs to reach 2. One waits for the MonitorActivity row count to reach 2. All three rely on the 10-second default.

The shared Net test helper is getting a public WaitFor with the same shape and semantics. It defaults to 5000 ms and sleeps 20 ms between checks. The socket tests and the dispatcher tests are moving onto it. I delete the local copy here and call Net.WaitFor instead. I could lean on the new default, but that would silently halve this file's budget. The scheduler has to start, fail to find the "Default" connection string, and log that. The processors have to tick twice. These waits are probably the slowest in the suite. So I pass 10000 explicitly at every call site, which keeps the timeouts exactly as they are today. The tighter 20 ms poll only means the condition is noticed sooner, so it does no harm.

The Stopwatch and Thread using directives still matter here, because Thread.Sleep(1500) and other code use them, so I leave the imports as they are. Nothing new needs testing, since behavior stays the same. What matters is that each wait still gets 10 seconds and returns without throwing. The existing asserts after each wait still carry the real checks. The other test files can keep using the 5-second default.